The formatted total price text in the RF replacement view does not update when the Content changes. The numeric total refreshes, but the display string keeps its old value. The string should refresh together with the number so the screen shows the correct total.

TotalPrice is a computed property built from _content, and TotalPriceStr formats it through ConfigItemVM.FormatDecimal. The Content setter already raises a change notification for "TotalPrice" by hand. Nothing raises one for "TotalPriceStr", so bindings to the string keep their stale value. The doc comment on TotalPriceStr even says bindings to it refresh only when rebuilt. The fix is to raise "TotalPriceStr" right after "TotalPrice" in the same setter and to update that comment to say both are raised by Content.

I'm keeping the scope at the setter level. Changes inside the collection or to item prices still raise nothing, as the existing comment notes. Covering those would need collection and item change subscriptions, which is a separate piece of work. A test should set Content and assert that PropertyChanged fires for both "TotalPrice" and "TotalPriceStr".